The gauge constructors in Dratalin.HMI set the dial's start and stop positions with the bare numbers 7 and 5. A reader has to work out that these are clock-face hours, and the same two numbers are repeated in four constructors. Each constructor should say in readable terms that the scale starts at seven o'clock and ends at five o'clock. The angles and the gauge's appearance must stay exactly as they are today.

Each of the four constructors sets m_startPosition to 7 and m_stopPosition to 5. The angles come from those values as 30.0f times the position minus 90.0f, which treats the value as an hour on a clock face at 30 degrees per hour. Nothing in the literals says that, and the same pair is copied into every constructor. A wrong digit in one of them would not stand out.

The constructors will refer to a Position enumeration with members such as SevenOClock and FiveOClock. I am assuming, and still need to confirm, that it exists and that its underlying values match the hour numbers 7 and 5. The fields are ints and the angle formula does integer-to-float arithmetic, so I keep the fields' type and cast the enum values with (int). Changing the field type would touch the formula and any other code that reads these fields. That belongs in a separate change. I will not add new private constants either, because the enum already names the idea. I update all four constructors together so none keeps a bare literal.

Behaviour should not change, provided SevenOClock is 7 and FiveOClock is 5. A test should build the gauge through each constructor and check that m_minAngle and m_maxAngle, or whatever reports them publicly, come out as 30·7−90 and 30·5−90. That confirms the enum values match the literals they replace.